Cells come back from the fear animation with a broken rotation, since the reset pose is not a valid rotation. Cell text sizing also drifts. On smaller screens the font coefficient never returns to a base value, so earlier shrinking carries over. The secondary label loses its proportions once text needs shrinking. Both the pose and the text sizes should be consistent every time.

When I stop "FearCell", I reset rotation with new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, so Unity gets a degenerate rotation and the cell can render oddly. Quaternion.identity is what "no rotation" means. Scale is already reset to (1,1,1) and stays as is. This matches the comment's intent.

In the resizing code, Constant.fontcoef is set to 0.04f only when Screen.height > 2000. Otherwise I reuse whatever value it holds. The shrink loop multiplies it by 0.95 and writes it back, and it is probably shared state, so each call on a normal screen starts from an already reduced value and text keeps getting smaller. I am giving the else branch an explicit 0.09f base so every call starts fresh. It is also worth checking what the field is initialised to elsewhere. Inside the loop, textMesh2 is set to fontcoef * Screen.width and drops the recomendedFontSize[3] factor that the initial sizing uses. I am restoring that factor so both formulas agree. A test should check that calling the sizing twice on a short screen gives the same font sizes, that textMesh2 stays proportional after shrinking, and that rotation equals identity after the animation is stopped.